The weapon test's expectations for the basic enemy helicopter no longer match how it should take damage: it should go down after six rocket hits. The mixed rocket-and-bullet scenario that the test checks today still needs coverage, on the helicopter variant built from the rocket prefab.

Right now the test fires five `RocketProjectile(Clone)` hits and fourteen `Bullet(Clone)` hits at `EnemyHeli`, expects the tag to still be "target", then lands one more bullet and expects "Finish". That sequence stands for the mixed-damage case, but `EnemyHeli` is now meant to be the rocket-only case: five rockets leave it targetable and the sixth finishes it. The mixed sequence belongs to a separate object in the scene, `EnemyHeli_RocketPrefab`, which probably carries the damage setup `EnemyHeli` used to have. That is worth checking in the scene before relying on it.

I am moving the existing mixed sequence to `EnemyHeli_RocketPrefab` unchanged rather than dropping it, so the bullet-damage path stays pinned. For `EnemyHeli` I check the boundary on both sides: still "target" after five rockets, "Finish" after one more. The `EnemyHeli_Shell` checks that follow stay as they are. The `Hits` helper stays the same and simply runs "hit" commands, so the two helicopters only need distinct names.